In the glass scene and the cycle scene, Bingo never turns his head toward the steed's forehead, and the steed never looks at its target. The look-at code runs but has no visible effect. The heads should actually track these points, with the eased-in weight respected.

Right now the Update in PlayerGlassScript calls bingoAnim.SetLookAtPosition and SetLookAtWeight directly every frame. CycleScript makes the same calls for both the steed and Bingo, but once per physics tick. The Animator only accepts look-at values during the IK pass, meaning inside OnAnimatorIK. Calls made from Update or FixedUpdate are dropped, so the head never turns.

Putting an OnAnimatorIK on the glass script itself would not work. OnAnimatorIK is delivered to components on the GameObject that holds the Animator, and that is the rider (bingo, steed), not this script's object. So I'll add a small component to each rider at Start with AddComponent. It holds a position and a weight and hands both to its Animator in OnAnimatorIK. Each script then only writes position and weight each frame, where it used to call the Animator.

The weight smoothing with Mathf.Lerp toward bingoSmoothNeck stays as it is. Both scripts need the same change. Tests should check two things on the riders' Animators after a few seconds: lookAtPosition equals the forehead or target position, and lookAtWeight is well above zero.